The connector disposal test checks that disposing a monitoring CConnector releases its resources by starting a second connector's monitor. A successful restart does not show that the old internal channel was actually closed. The test should check directly that nothing is left listening after Dispose.

Right now the test starts monitoring on a connector, disposes it, then builds a fresh CConnector, calls MonitorConnections and asserts IsMonitoring. That checks something indirect. The second connector could probably start monitoring for reasons unrelated to whether the first one shut down its channel, for example if it picks another endpoint or tolerates a busy port. So the test could pass while the disposed connector still holds its listener open.

I'll drop the second connector. After Dispose, I open a plain TCP socket to loopback on CConfiguration.Instance.SystemSettings.TcpCmdPort + 2 and assert that the connect throws SocketException. That pins the real behavior: once a monitoring connector is disposed, nothing accepts connections on that port. I'll wrap the probe socket in a using block so the test does not leak it. I'll reword the comment to say the channel is closed, not that a port is handed back. The port offset is an assumption about where the monitor listens, so I still need to check it against the connector code.